Custom field values leak between requests. When a user's custom field list comes from the web cache, the cached list object is handed back as-is. Loading one tracking number's or patient's values into FieldList therefore changes the shared entries, and every other request for that user sees those values until the cache item expires. That can show one record's data on another record. Caching the field definitions is still wanted for speed. Each instance should get its own entries, free of any earlier request's values. An entry with a value set should also no longer be reported as blank.

Right now the loader checks HttpContext.Current.Cache under CUSTOM_FIELD_LISTING + userID. On a hit it casts the cached object to List<CustomFieldEntry>, assigns it to fieldListValue and returns. On a miss it queries CustomFieldsDataAccess.GetFieldList(userID).UserCustomFields, builds a CustomFieldEntry per row, and puts fieldListValue itself into the cache with a ten-minute absolute expiry through Cache.Add. So every instance for a user shares the same mutable entry objects. Whatever values SetEntryValue writes into those entries carry over into other requests.

I'll keep caching but cache the definitions rather than the built entries. I'll store the DataTable from the data access layer and rebuild the entry list on every call. Cloning the cached List<CustomFieldEntry> would also work, but CustomFieldEntry probably lacks a copy routine, and a shallow clone would still share the entries. The row-to-entry loop already exists, so feeding it a cached table is the smallest correct step. I'll read the cache with "as DataTable" so a missing or unexpected item falls through to the database load. Cache.Add keeps whichever item wins a race, which is fine because the table is only read.

Two points need care. The DataTable is now shared across threads, so it must only be enumerated and never modified. The loop only reads rows, but any code that touches dataTable later still needs a check. The existing Cache.Add block sits after the loop; I still need to confirm that its guard stops a table that came from the cache from being added again. Add ignores duplicates anyway, so that is harmless. Separately, once entries are fresh objects, SetEntryValue has to say explicitly that a loaded entry is not blank. I'll set entry.IsFieldBlank = false before the type switch, and branches that find no value can set it back to true.

A test should load FieldList for one user twice under a web context. It should set values on the first instance and assert the second instance's entries are distinct objects with no values. It should also assert the cached item is a DataTable, and that SetEntryValue clears IsFieldBlank when a value exists.